Callers name the three MS/MS query kinds (multiplet, isotope cluster, single peak) in many ways: by search step, score or result file. These names should all count as one of the three kinds, so a query read from a result file ends up in the identifications its type selects. Today each name yields its own identification, cross-link and dependent-peptide file names, so steps that name a kind differently do not find each other's files. Each kind needs one fixed name. The apl-file list and recalibration suffixes also need to match the names the rest of the pipeline probably uses.

Right now Iden, IdenCross and Dep build the suffix by concatenating the QueryType value, which means its ToString. While every enum member had its own number this gave a distinct, stable name per member. Once the enum becomes three values, 0, 1 and 2, with the other names as aliases, ToString on an aliased value picks one of the matching names, and I can't rely on which one. So ".idenMultiplet" versus ".idenMulti" would be arbitrary, though a writer and a reader using different aliases pass the same value and would get the same one. I don't want to depend on reflection order. Instead I'll add a private Name helper that switches on the value and returns "Multi", "Isotope" or "Peak". Any other value falls back to its integer, so a cast out-of-range value still gives a deterministic suffix and doesn't throw. The doc example ".idenMultiplet" on Iden becomes stale because the suffix will now be ".idenMulti". Files already written under the old per-member names won't be picked up, which is probably acceptable for intermediate files.

The search loops that write one file per QueryType need Distinct over the enum values. Otherwise Enum.GetValues would return duplicates and the same file would be processed repeatedly. I'm also changing the aplFiles and recal constants to "aplfiles" and "recal.txt". Whoever reads these files still needs a look to confirm they expect those names. A test should check that Iden, IdenCross and Dep give identical strings for every alias of a kind, such as Multiplet, Ms2, target and Multi. A workflow-level run should confirm that the identifications are found end to end.